Server reports today come only from FastReport templates. We also want Word (.docx) and Excel (.xlsx) server templates filled from JSON data. A {{path}} placeholder takes the value at that path. A {{table:path}} row repeats the row below it once per array item. This lets users keep report layouts in familiar Office files. Existing template downloads and report generation must keep returning the same content and file name.

In this service, the template download method and the three server report methods each read result.Value.Stream and result.Value.FileName. They pass the stream through ConvertToBytes and copy the name into a DownloadServerTemplateDao or GenerateServerReportDao. The report processing behind these calls is being reshaped to serve Word and Excel processors as well as FastReport. The value these calls return now exposes its two parts only by position, probably as an unnamed pair, so the Stream and FileName members no longer exist. I could wrap the pair in a new named record, but that adds a type for a single hop. Reading Item1 as the stream and Item2 as the name is the smallest change. The order matters. Because the stream and string types differ, a swap would probably fail to compile rather than misbehave.

Other callers need the same fix. WebReportController still uses data.name further down, so I rebuild the value there as a named (content, name) tuple. I also add a Report alias for FastReport.Report, probably because the new report namespace makes the bare name ambiguous. Tests should fill a .docx paragraph placeholder and repeat a table row per array item. For .xlsx, the repeated rows sit inside an Excel table, and the tests should check the same filling there.